A few props behave wrongly. An axis-transfer lever set to drive its target's Z axis moves the target vertically instead of in depth. An object that scrolls left at a constant speed never wraps properly: it jumps back to its start while it is still far from its end. Also, when a message receiver deactivates another listener's object during a broadcast, that listener should not hear the rest of that broadcast. Each of these needs test coverage, so that levels relying on depth levers, scrolling clouds and broadcasts keep working.

In AxisTransferSnapped, and in the same way in AxisTransfer, the Z and NegativeZ cases map to Vector3.down. So a lever with toAxis Z moves its target along world Y, not into depth. I will map them to Vector3.forward. MoveLeftConstant moves left by Speed times timeScale each frame but resets when x is greater than or equal to endX. Starting at 10 with an endX that is probably 0 by default, it snaps back to startX on every frame. The check has to be less than or equal to endX, because the object travels left. Flipping the direction to rightward movement would break every scene that already uses it, so I fix the check and keep the movement.

The test builds a gate at Away, a lever with one hinge snapper, fromAxis X and toAxis Z, and a cloud at x 10 with Speed 1 and startX 10. It steps once, moves the lever to x 2, and steps four more times. By then the gate should sit at Away plus (0, 0, 2), and the cloud should be at 5. Seven more steps take the cloud to 0, where it resets to 10, and it then goes on to 8. That pins both the wrap point and the fact that it resets to startX.

For the broadcast, I give the Ear helper a drop object that it deactivates inside Ping. A second Ear, probably registered after the first, must not hear the value 7. Earlier in the same test a disabled component still hears broadcasts, so the line being drawn is deactivation of the listener's object. How MessageListener iterates, and when it unregisters a listener, probably needs a look, so that a listener removed mid-loop is skipped.